The end-to-end test of the HIT module on the Demo device only exercises the frequency response and input/output curves. The other HIT tests are never driven through to a result on the demo box. Those are the OSPL90 test, the reference test gain, which opens a dialog the user has to close, and the equivalent input noise test. So a regression in any of them, or in saving their curves to the client's session, would go unnoticed. The scenario should also run these tests, check their results against what the demo hardware should produce, and still confirm that the session round-trips.

Today the scenario test starts the studio on "Demo", creates a client and opens HIT. It runs the frequency response and input/output tests and checks the input/output steps from 50 to 90 dB with output equal to input. It then saves the session and restarts to read the curves back. The dialog answerer only says Yes to `SaveSessionDialogViewModel` and cancels everything else. That would cancel the reference test gain dialog as soon as it appears, so that test could never be covered as things stand. I want the test to cover OSPL90, reference test gain and equivalent input noise as well, and I'll rename it to say it covers the HIT tests generally.

The reference gain test is the tricky one. It shows a `RefGainDialogViewModel` while the user adjusts the aid until the measured gain at the reference level matches the target. I'll extend the answerer so it captures the shown dialog and waits, using `StudioStart.WaitFor`, until `RefLevel` has a value. It then waits again until the level is within 1 dB of zero, and only then answers OK. The second wait is needed because the meter probably still averages the louder preceding test, so the first reading can be stale. The demo box adds no gain, so a settled reading near zero is the honest signal. The dialog is kept in a local so I can assert on its `Target` after `StartCommand` returns. I select the test and execute the command directly instead of going through `Run`, because the interesting value lives on the dialog and not on a saved curve.

For the expectation I run OSPL90 first and compute its HFA with `CalculateHfa`, using the selected aid's `HfaFrequencies` and the output probe point. The reference test gain target should be that value less 77 dB, checked to one decimal place. Equivalent input noise on the demo box should come out at about 0 dB for `Hfa50`, again to one decimal place. With no gain at 50 dB the noise is just the box's own. These need the `EquivInputNoise` data namespace and the core common interfaces namespace for `ProbePoint`.

Order matters here. OSPL90 has to run before the reference gain so the target can be derived from it. All the new runs have to happen before `SaveSessionCommand`, so their curves are part of what gets persisted and reloaded. Whether the read-back section should also check the new curves is something I still need to look at. The 1 dB settle tolerance and the waits should stop the test from flaking on meter averaging.